In the person dialogs example, EditPerson opens filled with the just-created person's data, but whatever the user types there is thrown away. Pressing OK changes neither the stored Person nor the entry in the list view, so the example stops halfway through showing the edit round-trip. After OK, the edited name, weight, age, sex and number should show up in both the Person and its list item, including the item's visible text. Cancel should still leave everything untouched. That way the example demonstrates the full dialog pattern.

Right now CreatePerson shows CreateNewPerson, builds a Person from its fields, and adds an anonymous MyListViewItem straight into view.Items. After that it fills an EditPerson from the Person and calls ShowDialog without looking at the result. Nothing is read back from the dialog, so OK and Cancel behave the same and the edit has no effect. The cause is simply that the result is ignored and no reference to the list item is kept anywhere.

I'll declare a MyListViewItem local next to person, assign it inside the CreateNewPerson block, and add it to the view from that variable. Then it is still in hand when EditPerson closes. On anything other than DialogResult.OK I return early. Cancel was already harmless, and this keeps it harmless. On OK I copy each of the five fields back into the Person and into the item. I also set item.Text together with item.PersonName, because the list view shows Text. If only PersonName changed, the visible row would stay stale. I could look the item up in view.Items afterwards, but keeping the reference is simpler and can't pick the wrong row when two people share a name. The class header comment should also mention that OK writes the fields back.

A related dialog elsewhere gets the same fix of returning on non-OK before replacing its data, so this example matches that pattern. A test should confirm three things. Cancel leaves the Person and item unchanged. OK with a new name updates persons, item.PersonName and item.Text. Every numeric and sex field is carried over.